In the calibration mapping grids, when an operator types a desired or adjusted power that fails validation, the warning dialog appears, but the bad number is already stored on the calibration point behind the row. The point is then left holding a rejected value. When an entry is rejected, the point should go back to the value it had before the edit started.

The grid is wired to CurrentCellDirtyStateChanged, and the code probably commits the edit on every dirty change, so each keystroke is pushed into the bound CalibrationPoint. By the time MappingGrid_CellValidating rejects the entry, the data already holds the invalid DesiredPower or AdjustedPower. The handler shows the InvalidDesiredPower or InvalidAdjustedPower message and sets e.Cancel, but cancelling only keeps the cell in edit mode. It does not undo what was already written to the point. Calling CancelEdit on the grid is no help either, because the bound item has already received the new value. So I need to remember the cell's value when editing begins and write it back myself.

I'll add a field, valueBeforeEdit, and set it in a CellBeginEdit handler next to the other grid wiring. In each rejection branch I'll cast the row's DataBoundItem to CalibrationPoint and assign valueBeforeEdit as float? to the property for that column, before setting e.Cancel. Using "as float?" means that if the cell started out empty, the property is restored to null rather than throwing. Only one cell can be in edit mode at a time, so a single field is enough, even though the handler is attached to both the core and ring grids. A test should pin down that after an invalid entry in either column, the point's property equals its pre-edit value, including the case where it was null, and that a valid entry still goes through.